The two-finger rotate in the touch camera turns radians into degrees by dividing by a hand-typed literal, 0.0174532925. Readers have to check that this number is right, and it could be mistyped without anyone noticing. The conversion should use the engine's own named degrees/radians constant so its intent is plain, while the rotation behaviour stays the same.

In the two-finger branch, the change in the angle between the fingers comes from the cross product of oldTouchVector and newTouchVector. That product is divided by both touch distances, clamped to the range -1 to 1, and passed through Mathf.Asin. Asin returns radians. Quaternion.Euler expects degrees, so the code divides by 0.0174532925f. That literal is π/180, which is the value Mathf.Deg2Rad holds. Dividing by Deg2Rad gives the same result and states the intent directly.

Multiplying by Mathf.Rad2Deg would also work and is perhaps more idiomatic. I'm keeping the division so the expression stays the same shape as before and the result keeps the same floating-point behaviour. Only a last-bit rounding difference could appear. The comment that explains the conversion has to be updated so it no longer quotes the literal. The clamp, the position adjustments and the orthographicSize zoom stay as they are. A test could feed two touch pairs rotated by a known angle, such as 30°, and check that the camera's z rotation changes by that amount within a small tolerance.